The config transform's `xdt:Transform="Insert"` only works when the base document already has an element like the one being inserted. Inserting a brand-new element, such as a `<c />` under `<configuration>`, silently does nothing. When several matches exist, it inserts one copy per match. Insert should add exactly one copy under the matching parent.

Separately, `Locator` matching fails when an attribute value contains an apostrophe. Such values should match correctly.

Right now the Insert case runs `ApplyLocator` on the transform element itself. For every base element that matches, it adds a copy to that element's `Parent`. So Insert needs a sibling that already exists to anchor on. If no sibling exists, `elements` is empty and nothing happens. If several exist, it inserts several copies. The target that matters is the parent, so I'll locate `element.Parent` for Insert and add a single copy to the first match. The other transform types can keep locating the element itself. This probably works because `ApplyLocator` builds its path from the element's ancestry, but I should confirm it handles the parent the same way.

The current test inserts a `<b>` next to an existing `<b />`, which hides the bug. It should insert a `<c />` that has no sibling and expect it at the end of `configuration`.

On the locator side, the code replaces `'` with `&apos;` inside a single-quoted XPath literal. XPath does not expand entities, so that never matches. The fix is to switch to a double-quoted literal whenever the value contains an apostrophe. A test with such a value would pin this down.